The object-handling code around handle dragging, label resizing and table cell selection is full of explicit casts. Handle values are cast back and forth between HandleType, PtObjectHandle and HandleNumber, and table, line and text objects are upcast to IPtObj before base members are called on them. The casts make simple comparisons and calls hard to read, and they hide which conversions the types really need. I want these casts gone across the handler and helper code, with resize, rotation, table-border redraw and cell selection behaving exactly as they do today.

Today _selectingHandle starts as (PtObjectHandle)HandleType.Nowhere. The table border check compares it against (PtObjectHandle)HandleType.TableBorderV and TableBorderH. The handle is cast to HandleNumber before it is passed to DrawTrackerHandle, MoveHandleTo and the ObjectResizeUtil resize helpers. The label-resize hit test wraps its whole conditional in a PtObjectHandle cast, choosing HandleType.Bottom in portrait or HandleType.Right otherwise, and 0 when the point is more than 5 units from that edge. Elsewhere, SelectedTableObj, polyObj, textObj and each new image object are cast to IPtObj just to reach Equals, GetHandle, GetPosProperty, Position or SetInitialValue.

The casts do nothing useful at these sites. Once the handle types convert to one another implicitly, I can assign, compare and pass the handle values directly. Where a HandleType value is only cast so it can go where a HandleNumber is expected, the plain HandleNumber member reads better, as in the frame creation that uses BottomRight. I still need to check that those conversions really exist and are implicit. I also need to check that ITableObj, IPolyObj and ITextObj inherit from IPtObj, so that the members resolve the same way without the upcast.

The risky spots are overload resolution and conversion semantics, not syntax. For table.Equals(ptObject), I must confirm that dropping the IPtObj cast does not bind to a different Equals overload declared on the table type, because that could change which cell-select checks pass. For the equality checks on _selectingHandle, I must confirm that the == used against a HandleType compares the same underlying value the cast did. In the hit-test return, the conditional's type becomes HandleType with 0 as the other arm, so the implicit conversion to PtObjectHandle has to map 0 to the same "no handle" value as before.

Tests should pin down these cases. Whether or not the label is portrait, the label-resize hit test returns Bottom or Right within 5 units of the edge and 0 outside it. A table border drag still redraws only the border handle. Dragging a line end still anchors on the opposite handle. A mouse-down on the already-selected cell of the selected table is still recognised, while a different table is not.